Saving or updating a ResumenGenLN record fails whenever one of its three dates (Fecha_SAT, Fecha_DOF, Fecha_Notificacion) was never set. An unset DateTime goes to the server as 0001-01-01, and a SQL datetime column cannot hold that value, so the whole insert or update is rejected. Records often lack one or more of these dates, for example when there has been no DOF publication or no notification yet. Those records should save with the missing date empty. Dates that are set should keep going through as invariant text, exactly as they do now.

Both the insert and the update path build a HeaderFieldValues list of CLS_FieldValues. Each of the three date fields is turned into text with ToString("yyyy-MM-dd HH:mm:ss") and tagged as ModEnums.FieldType.DateTime. The comment above the insert block already records that this invariant format keeps the server from reading day and month by the client's culture, and that milliseconds are dropped. It also admits the known flaw: an unset DateTime is sent as 0001-01-01, which a SQL datetime column cannot hold.

The cause is that DateTime is a value type, so "not set" shows up as DateTime.MinValue, and the formatter passes that through as an ordinary date. The fix is to treat MinValue as absent and send null instead of a string. Other string fields such as TipoSAT and Advertencia are already passed straight from the entity, and those can probably be null at times. So a null value for a field is most likely something CLS_FieldValues and the code that builds the statement can handle. Still, I should check how a null with FieldType.DateTime becomes a parameter or literal, and make sure it ends up as a database NULL and not the text "null" or an empty string. The three columns also need to allow NULL. I expect they do, but I should confirm.

I considered changing the entity's date properties to DateTime? instead. That would change the entity's public shape and every caller that sets or reads those fields. It is a much wider change than this file needs, and MinValue is already the de facto "unset" marker here. Clamping to the SQL minimum of 1753-01-01 would store a fake date, and readers would mistake it for a real one, so I reject that too. Six call sites use the same formatting, so I will put the check in one small private static helper. That way the insert and update paths cannot drift apart.

On edge cases: only an exact DateTime.MinValue counts as unset. A date that has a time part, or any date later than MinValue but earlier than 1753, will still be formatted and still be rejected by a datetime column. I am not widening the check to cover those, because they are not "never set". The DateTime's Kind is ignored, just as it was before. Milliseconds are still dropped, and the format string stays the same, so set dates produce exactly the same text as now.

Both methods need the same replacement for all three dates. I also need to update the insert comment so it says an unset date is sent as null and no longer describes the failure. Nothing outside this class calls the helper, so no other file needs to change. The Bit and varchar fields stay as they are.

Tests should check that a record with all three dates left at default inserts and updates, and that the stored columns are NULL. A record with some dates set should store those dates exactly to the second and leave the others NULL. A set date should produce the same "yyyy-MM-dd HH:mm:ss" string as before, whatever the current culture is, so running the test under a day-first culture is worthwhile.